Some local variable names in the appointment planner logic are hard to read: placeholder names like `blups` and `blips`, a numbered `seminare2`, and an abbreviated `flscheinklasse` for the loaded driving-licence classes. Anyone reading the daily view or the duration-sum checks has to work out from context what each one holds. I want these variables to have names that say what they contain, so the code reads clearly in German alongside the rest. Behaviour must stay exactly as it is. This is a readability cleanup only, matching similar renames elsewhere in the logic layer.

The planner method that builds a day's entries loads five lookup tables once from a context (Fahrlehrer, Schueler, Fuehrerscheinklasse, Leistung, Fahrzeug) and then resolves each appointment's related names in memory with `Single`. The licence-class list is called `flscheinklasse`, which reads like a mangled compound of Fahrlehrer and Klasse. It is just the full class table, so `klassen` describes it better. It is used in two places, once for `termin.KlasseID` and once for `leistung2.KlasseID`. Both need the new name.

In the same method, `seminare2` is the filtered set of seminars: not deleted, and with a Kursbeginn on the requested day. The trailing 2 tells a reader nothing. `seminareAmTag` says what the filter keeps. It is consumed only by the foreach that converts seminars into Terminplaner entries. I am leaving the filter lambda itself alone, including the unreachable inner null test. That is a separate matter, and the existing comment already explains it. `leistungList2` follows the same numbered pattern. I will leave it for now and keep this pass narrow. It might deserve a follow-up.

Further down, two blocks sum durations for one instructor on one date. One block is for vehicle-dependent, time-dependent services and the other for non-vehicle-dependent ones. Each block loops over Terminplaner rows and then over LeistungListe rows. For each row it looks up the matching Leistung with `SingleOrDefault` and checks its flags. The looked-up service is called `blups` in the Terminplaner loops and `blips` in the LeistungListe loops. These names carry no meaning at all, and their near-identical spelling makes it easy to confuse the two loops. I will name them `terminLeistung` and `eintragLeistung`, so each name says which row the service belongs to. Both blocks use the same pair of names. That is deliberate, since the blocks are parallel and should read alike.

Scope matters here. Every one of these variables is local: a method local or a foreach-body local. None crosses a public member, a serialized contract or an EF mapping, so a rename cannot break callers. I need to make sure the new names do not shadow anything in their scopes. `klassen` could plausibly collide with another local or field in that method, so I will check it there before settling. `terminLeistung` and `eintragLeistung` live inside separate loop bodies, so reusing them in both blocks is fine. The lambda parameters (`e`, `x`, `t`, `lt`) stay as they are.

I am not changing logic while touching these lines. The `SingleOrDefault` queries per row, the null checks, the `ZeitBis.Value - ZeitVon.Value` that throws on nulls, and the exact-date matching all stay identical. Mixing a fix into a rename would make the behaviour change hard to review. The other files in this cleanup rename context variables and list locals the same way, and this file follows suit.

No test should need to change, because the behaviour is the same. The value of running them is to confirm that. The existing coverage for the daily view should still resolve class names and seminar entries correctly for a given date. The overlap and sum checks should still count only services whose FahrzeugAbhaengig and ZeitAbhaengig flags match each block. If those tests are thin, a check that builds a day containing one seminar, one appointment with a class and one LeistungListe entry would pin the output down. A clean compile already proves most of it.